The transporter usage log helper no longer builds against the current object-definition and target-result APIs. The object definition exposes the transporter log expression list under a different accessor name. The risk statistics on a target result (mean, in-bounds and bound fractions, confidences, colours, quartiles) are now read-only properties, not methods. Until this log is brought in line, the project does not compile. The log's behaviour must stay the same: its expression columns, its change notifications, its licence-gated expression list and its risk columns should all look and work exactly as they do now.

This helper reaches the object definition's transporter log expressions in four places. It subscribes to that list's ListChanged event when refresh is enabled. It returns the list from RuntimeLogExpressions when IsLogAllowed is true, and null otherwise. It indexes the list by e.OldIndex when an ItemChanged notification arrives, then tells each TransporterUsageRecord's ExpressionValues which expression changed. It also loops over the list to build one ExpressionPropertyDescriptor per expression. Further down, the nested result wrapper forwards the risk figures to targetResult by calling methods: Mean(), InBoundsFraction(), the colour methods, LowerQuartile() and the rest.

The build breaks because both APIs have changed shape. The definition now exposes this list through getResourceSettings. The target result exposes its statistics as properties, so calls with parentheses no longer compile. The sibling logs have the same problem. The task log moves to getStateCollection, the tally log to GetNodeCollection, and the resource usage wrapper drops the parentheses from the same set of risk members. This log has to follow the same pattern.

I'll do a direct rename at every call site. A local shim that keeps the old accessor name would hide the mismatch, and the other logs aren't using one. The name getResourceSettings is unclear: it starts lower-case and doesn't say "transporter log expressions". So I need to confirm it really returns the transporter expression list. It is indexed into a TransporterLogExpression, iterated as TransporterLogExpression, and returned as RuntimeLogExpressions, so it has to be the same collection type the old accessor returned. If it returned something else, the cast in the foreach would only fail at runtime. It's worth checking its declaration.

Several things must keep working exactly as now. The null-host and null-definition guard around the subscription stays. The inserted and changed handlers still attach through TransporterLogEvents, and the changed event stays wired to the removal handler, as the existing comment explains. The licence-gated null return stays as it is. The property descriptor loop still runs only when host is non-null. In the result wrapper, the mapping stays crossed on purpose: UpperPercentile reads LowerQuartile and LowerPercentile reads UpperQuartile, as the summary comment says. Only the call syntax changes. The colour pairings also stay: the above-lower probability colour reads BelowLowerColor and the below-upper colour reads AboveUpperColor. If these turned into properties with different semantics, for example values cached at construction, the figures could go stale. That's worth a glance at the result type.

I also need to look beyond this file. The other logs now call licence methods such as AllowsRuntimeLogExpressions and AllowsExport. This file still calls IsLogAllowed, and its ExportBindings getter may use a name that has since changed. That needs a look before I trust that this file compiles. The same goes for any other caller of the old transporter accessor or the old result methods.

A test should build this log with a host whose definition has a few transporter expressions. It should check that one expression column exists per expression, in the same order. Raising ItemChanged on the definition's list should reach each record's ExpressionValues with the right expression and property name. RuntimeLogExpressions should return the same list instance when logs are allowed. The result wrapper's risk columns should match the result's properties, including the swapped percentile-to-quartile mapping.